The CNAB 400 remittance generators build each detail record in a StringBuilder that carries an unclear name, objBriridor in this Itaú generator and variants of it in the other bank generators, including one comment that reads "Primeira briridor de registro". Nobody reading the code can tell what the word means, and it hides the fact that the builder is simply one output line of the file. I want these builders named for what they are, consistently across the generators, so the layout code reads plainly. The generated files must stay byte-for-byte the same.

In this generator, the loop over listTitulos creates a System.Text.StringBuilder called objBriridor for "Registro 1 - Transação". It appends the fixed-width fields in order: record type "1", "02", the cessão CNPJ or the company CNPJ, agency, account and check digit, the Pkey, the nosso número or zeros depending on bPrintBoletoLocal, the wallet parameters, the document, due date, value in cents, daily interest, the payer's details, the message chosen by sInstrucao ("93", "94" or neither), the protest term and the sequence from iSequencia. The finished string goes into listLinhas through objBriridor.ToString(). The logic is fine. The only problem is the name, which describes nothing, while the list it feeds is already called listLinhas.

The builder holds exactly one line of the remittance file, so "Linha" is the natural name. It matches listLinhas and the Portuguese field and comment vocabulary already in use. In this file the variable becomes objLinha, which keeps the obj prefix the file uses elsewhere (objItem, objEmpresa, objContexto). I am not adopting a different convention here. Other generators use their own prefixes: myBriridor sits next to myTitulo, and a bare briridor sits next to titu. I will keep each file's prefix and change only the stem, so myLinha and linha. That keeps every rename local and avoids a style change mixed in with it.

I am choosing a rename over extracting a shared record builder, even though the Itaú-style generators are visibly near-duplicates with the same CNPJ choice, the same nosso número rule and the same "341" literals. Merging them would change structure and carry risk in code that produces bank files. The request is for readability with identical output, so the rename stays purely mechanical.

There are edge cases worth care. Every use of the identifier inside the record must change: the declaration, each Append, the three branches of the sInstrucao conditional, and the final ToString passed to listLinhas.Add. A missed one fails to compile, which is easy to catch. The subtler risk is a later block, such as "Registro 2 - Multa" guarded by dMultaPercentual > 0, that may declare its own builder. I still need to check that no new name collides with an existing local in the same scope and that a rename doesn't accidentally reuse a variable across records. Comments that contain the old word, like "Primeira briridor de registro" in the Banco do Brasil generator, should become "Primeira linha de registro" so the prose matches the code.

Beyond this file, the same stem appears in the other Remessa generators, including the one with the bdc_400 parameters and the bb_400 one, and probably in more generators. I'll search the whole project for "riridor" in any case and rename each occurrence the same way. I'll also confirm nothing outside these methods refers to the name, for example through reflection or string lookups, which seems unlikely for a local.

For testing, the point to pin down is that output does not change. For each generator I will run a fixed set of titles through it: with and without local printing, with sInstrucao "93", "94" and another value, with and without a fine, and with a cessão CNPJ both empty and filled. I'll compare the produced lines character for character against output captured before the rename, including line lengths and the sequence numbers from iSequencia. If a golden-file test already exists it should pass untouched. If not, adding one now guards the later refactoring this rename makes easier.